Scene tests can pass without doing what they claim. When a command is refused, such as a click on a button that is not on screen, the game only prints a message and the test carries on. Its asserts may then hold for the wrong reason. Any refused command should fail the test at once. State one test sets, such as the share hook, should not leak into the next test.

Right now `Do` only passes each line to `Commands.Run`. The only check on output is in `Dispose`, and it looks for "Exception: ". A refusal prints text such as "No button ", "Unknown command", "Wrong command" or "touchpad is not there", and nothing reads it. A test can click a button that does not exist and still pass its asserts. I'll record the log length before each command and match those phrases against only the text that command wrote. That way earlier output can't cause a false failure, and the failing command is the one reported. `Do` is static and is called from other static helpers, so it can't reach an instance field. I'll make `log` static and give it a fresh writer in the constructor. Making `Do` an instance method would touch far more callers. `Console.SetOut` is process-wide anyway, so the static field adds little new sharing.

Some tests will probably start failing because they relied on refused commands. Those have to be reworked, for example by reaching the right screen before clicking. The constructor should also reset `MobileNativeShare.opened` to null, so a share hook set by one test can't fire in another. `ClearObstacles` moves into the base so the power tests can use it next to the combat tests. The key thing to pin down is that a refused command fails the test on that exact line.